The setup front end cannot follow the controller closely enough. It is not told when the licence is changed or when the application is about to end. It cannot ask whether setup is ready to install, how long the installation probably still takes, or what the current progress health is. It also cannot fetch only the warnings or errors from the log to show them. The front end should get all of this from the controller contract, so it can also run on its own against a stand‑in controller, and it should not have to reach into engine internals.

Today the base controller keeps its progress health behind a protected `GetHealth`. `QuitApplication` only moves the state to `WaitToRelease`. `SetLicense` stores the licence and runs the plugins' `OnStep3LicenseChange`, and nobody outside hears about it. The log entries live in a locked `logEntries` list that is only ever written out to `Setup.log`. The contract interface now asks for `LicenseChanged` and `ApplicationEnd` events, `IsReadyToInstall`, `EstimatedRemainingTime`, `GetLogs` and a public `GetHealth`. `LogEntry.Time` is now called `Timestamp`. So this abstract class has to catch up, or it no longer satisfies the interface or compiles.

I make `IsReadyToInstall` a computed check, `State == ControllerState.ReadyToInstall`, and not a separate flag. A flag could drift from the real state; the comparison cannot, and it matches what the mockup controller does. For the remaining time I forward to `RemainingTime?.EstimateRemainingTime`. `RemainingTime` may be null before progress starts, so the method sets `time` to zero first and returns false when there is no estimator. The caller then always gets a defined out value.

`GetLogs` copies under the same lock the log writer uses. Entries probably arrive from engine threads, and handing out a `ToArray` snapshot keeps the UI from enumerating a list that is changing. I read the filter exactly. The `Warning` flag selects entries whose type equals `LogLevelType.Warning`. The `Error` flag selects every level at or above `LogLevelType.Error`. Informational entries are never returned, and an empty filter gives an empty array.

For the events, `LicenseChanged` fires after the plugins have run, so subscribers see whatever the plugins did in reaction. `ApplicationEnd` fires after the state is set to `WaitToRelease`, so a handler that checks the state sees the final one. Subclasses that override `QuitApplication` without calling the base would skip the event; I want to check the overrides. Making `GetHealth` public only widens access and does not change what it returns. The `Timestamp` rename also touches the `Setup.log` format string. Any other users of `Time` elsewhere still need a look.

A test should pin down the following. `GetLogs` gives the right subsets for no flags, warning only, error only and both, and the error subset includes levels above `Error`. `EstimatedRemainingTime` returns false and zero when no estimator exists. `IsReadyToInstall` follows the state. `LicenseChanged` carries the new licence and fires after the plugins. `ApplicationEnd` fires once on quit, with the state already at `WaitToRelease`.